The settlement (baixa) screen no longer builds against the current shared financial components. The enum values it uses to filter financial movement types and bank accounts are out of step with what those components expect now. The same kind of breakage is being fixed in other financial screens. The screen should build again and keep the same movement lists: settlement types in the first load, and net-value non-settlement types added when the filter is off. Its bank account filter should offer checking accounts, the ones a settlement actually posts to.

Today the form loads caltarixFiltro_Conta_Bancaria with eTipo_Conta.Qualquer, so any account type is listed. It then fills comboBoxEdit_Movimento_Financeiro in two passes using clsTipo_Movimento_Financeiro.FT. The first pass marks Mov_de_Quitacao as Apenas and Mov_de_Estorno and Mov_de_Credito as Ignorar. The second pass runs only when the filter is off. It sets all three flags to Ignorar and asks for Valor_Liquido as Soma. The comment says that pass adds non-settlement types, so Ignorar here has to mean "exclude", not "don't care". Apenas means "only".

The FT flag enum now reads Sim/Nao, so I map Apenas to Sim and Ignorar to Nao. That keeps both passes meaning the same thing: settlement-only first, then net-value types that are neither settlement, reversal nor credit. The alternative is to drop the excluded flags and rely on defaults. That depends on what the default is, which I'd have to check, and explicit Nao is clearer. The other screens follow the same pattern of renamed values, such as Auditado to Conferido, Modal to Processar, and Unitaria/Multipla to the PDF viewer modes. That suggests a coordinated rename in the components, not a redesign.

The account filter is the one place where this is more than a rename. Corrente limits the lookup to checking accounts, where Qualquer showed everything. That fits a settlement, since money lands in a checking account. Still, I need to look at how eTipo_Conta is declared now and whether any settlement flow posts to another account type, such as savings or cash. If one does, it would disappear from the filter. Posicionar_Item on the movement combo depends only on the movement list, so it is unaffected.

Nothing else in this file needs to change. The other screens are being updated separately, including the clsTitulo_Receber constructor that now takes Util.Sessao.Sessao_Atual. A test should pin three things. With the filter on, the combo holds "<NÃO DEFINIDO>" plus settlement types only. With it off, it also holds net-value types that are not settlement, reversal or credit, and no reversals or credits at all. The bank account lookup lists only checking accounts.